The gate-method, detector-mode and related gating enums now live in different namespaces. Measurement code still refers to the old ones, so it no longer builds or maps values against the wrong type. The swept-bucket gate-method selection and the detector conversion should use the enums that the request and engine now expect, with the same mapping behaviour as before.

The gate-method selection in this file casts the data dictionary's `gateMethod` value to `BriroDor.Types.GateMethod`. It switches on `Analog`, `DigitalNormal` and `DigitalHighSpeed` and sets `m_request.GateMethod` to the `Agilent.Physics.GateMethod` values `fft`, `swept` and `adc`. The gate method now comes from `Agilent.Physics.GateMethod`, and `EnumMappingUtils.ToMac` and the other callers already expect that type. So I cast to and switch on `Agilent.Physics.GateMethod` directly and keep the same pairings and the early `swept` fallback. `ConvertDetectorType` returns `Agilent.Physics.DetectorMode`, but the detector mode now belongs to `MAC.PhysicsEnums`. I change its return type and the trailing numeric cast to `MAC.PhysicsEnums.DetectorMode`.

I am not adding a translation layer between old and new enums. The other files are moving to the new homes directly: `GateControl` and `PeriodTrigSyncSource` go to `BriroDor.Types`, `RBWType` goes to `MAC.PhysicsEnums`, and `AverageType` goes to `Instrument.Shared`. A shim would only hide the split. The risky edge is the numeric fallback cast in `ConvertDetectorType`. It stays correct only if `Detector` and `MAC.PhysicsEnums.DetectorMode` keep matching values for the unmapped detectors. The explicit cases inside that switch also need a look, to check they return members of the new type. A test should pin down each gate-method pairing, the fallback when no gate method is set, and a round-trip of every `Detector` value through `ConvertDetectorType`.